The game ships Korean UI text, yet the evolution test still expects the English success-rate label on the evolution panel. It should check the Korean label the players actually see, so that the test matches the shipped strings and guards them.

The evolution test waits for the remaining-time display, then reads the text of the panel's m_possibility SpriteText and compares it with "Success rate " plus evol.Rate plus "%". The panel's wording probably comes from the UI string data, which now appears to be Korean. Other tests are being updated the same way: the label after a friend's name, treasure prompts, reward messages, dialogue and data table rows all move to Korean. So the English literal in this test no longer describes what the panel shows.

I only change the expected prefix to "성공 확률 ". I keep the rate concatenation and the "%" exactly as they are, so the check still ties the displayed number to the server's rate. I am not reworking the test to read the format from the string table. A hard-coded literal pins the exact text the player sees, and it catches a regression in the data itself. The test should pin that full string, with its spacing, around the server-supplied rate.